Nothing checks that the SCPI attenuator results answer for both channels of a Bode 100. The Bode 500's memory mapping has no attenuator table, so only a Bode 100 mapping can exercise this, and the Bode 100 test engine may not calibrate, so a real calibration run cannot produce the results. I want a test showing that ChannelAttenuatorCalibrationResults gives an audio-frequency deviation for channel 1 and for channel 2 when built on a Bode 100 mapping. That way a regression in either channel is caught without hardware. The existing image-write test must keep working unchanged.

The one Bode 100 test in this class, ValuesOfABode100AreWrittenToItsImageAtTheirAddresses, builds a Bode100R1MemoryMapping inline. It starts from a TestEngine over Bode100Files.CalibrationR1, sets the input attenuator frequencies to 70 and 1e3, and sets the RF channel and impedance frequency lists to empty. It then calls ReadFromFile on an image written into the profile folder and calls Initialize. That mapping is exactly the data I need for the attenuator results, but for the new test I do not want a file. The test engine already holds the calibration bytes, so reading an image is only meaningful for the write test.

I will pull the mapping setup into a private static helper that takes the engine and an optional image path. It reads the file only when a path is given, and it always calls Initialize. The write test keeps writing its image and passes the path, so it works as before. The new test passes null. Keeping one place for the frequency setup also means the two tests cannot drift apart on what a Bode 100 mapping looks like.

ChannelAttenuatorCalibrationResults takes an ICalibrator. Running a real calibrator on the test engine is not allowed, so I need a calibrator that just hands back the mapping as its Results. I could write a class implementing the whole interface, but most members would be dead stubs, and ICalibrator probably has more members than I want to track in a test. A DispatchProxy subclass fits better. It answers get_Results with a mapping it holds and throws NotSupportedException, naming the member, for anything else. If the results class ever starts reaching for other calibrator members, the test fails loudly instead of quietly working on defaults. DispatchProxy.Create needs the proxy type to be accessible and not sealed, with a parameterless constructor, so it becomes a public nested class. The Results property on it can stay internal. Create returns the interface type, so getting back to the proxy to set Results takes a cast.

For imports I need System.Reflection for DispatchProxy and MethodInfo. I also need the BaseCalibrator interfaces and memory-mapping namespaces for ICalibrator and MemoryMappingBase, and the SCPI Calibrate namespace for ChannelAttenuatorCalibrationResults. I still need to look at whether Results on ICalibrator is typed as MemoryMappingBase or something narrower, so that the proxy's return value matches.

The test should pin down that AudioFrequencyDeviation returns a non-null value for channel 1 and for channel 2, each at index 1, on a Bode 100 mapping. Channel 2 matters most to me, since it is the one most likely to be missed if the results only look at one channel's table. I keep the asserts at non-null rather than comparing exact values. The point is that both channels answer, and exact deviations would tie the test to the contents of the calibration file.